Across the staffing service, identifier lists are named with the odd word "Pelrimex" (with "PelriMex" in some comments) instead of plain "Ids". This shows up in parameters, locals, comments, filter properties and public method names such as ListShiftTypesByPelrimex. The word is unclear to anyone reading or calling the code, and it hides that these are simply lists of ids. Callers and maintainers should see consistent, self-explanatory names, such as listing shift types by ids, with behaviour left exactly as it is today.

In this service class, ListShiftTypesByPelrimex has a public overload and an internal overload that takes an ITransactionHelper. It forwards to _shiftTypesSql.ListShiftTypesByPelrimex and then runs AddSchemesToShiftTypeCargos. That helper collects the distinct, non-null SchemeId values into a local named schemePelrimex and passes them to ListShiftTypeSchemes. There the parameter is also called schemePelrimex, and it goes on to _beregningskjemaService.ListSchemeWithWorkingHoursById. The single-id lookup further down also calls the SQL method with a one-element list. A comment in the department-alpha branch speaks of "department pelrimex". In every case the value is a List<int> of ids, and nothing about it needs a special word.

The cause is just naming. The word "Pelrimex" means nothing to anyone here. It sits in public signatures, and as far as the other code I'm touching shows, it also appears in WorkScheduleFilters properties (RowPelrimex, ShiftPelrimex, PositionPelrimex, PublishedShiftPelrimex), in the result fields DeletedRowPelrimex and DeletedDayPelrimex, in the factory ForRowPelrimex, in the validation callback ValidateShiftPelrimexToDelete, and in audit-log parameters and comments. I'll rename every occurrence to "Ids"/"ids", matching names that already sit next to them: ListSchemeWithWorkingHoursById, the SchemeId property, and the shiftTypeId parameter.

I'll do a plain rename rather than keep the old public method as an obsolete alias that forwards to the new one. Keeping both would leave the unclear word in the API, and the same rename has to land on the SQL layer and the filter types anyway, so an alias here would not spare callers any work. Callers inside the solution get updated in the same pass. Any external consumer of the public ListShiftTypesByPelrimex will break at compile time, and I'll still need to check the rest of the project for that. ListShiftTypeSchemes keeps its name; only its parameter changes. That matters only to callers who use named arguments, so I should search for those too.

Behaviour has to stay identical. The AggressiveInlining attributes, the TransactionWrapper calls, and the Distinct/Where(HasValue)/Cast<int> order stay as they are. Find still leaves Scheme null when a referenced scheme isn't returned. The single-id method still returns null when the requested id is missing. The department-alpha branch still throws when Find returns null and the code then reads DepartmentAlphaNumeric. That is existing behaviour, and I'm only rewording the comment there. The comments should change only in the word "pelrimex" and keep their other wording.

Besides this file, the rename has to reach the SQL class behind _shiftTypesSql, the WorkScheduleFilters type and its factory, the overview change-result type, the work-schedule services that build filters, and the audit-log service parameters and doc comments. If any of those names surface in serialized JSON or query-string binding, renaming a property also renames a contract field. That needs a check, because a silent mismatch there would bind nothing rather than fail to compile.

Tests should pin down that the renamed entry points return the same results as before. ListShiftTypesByIds should attach the matching scheme to each shift type and leave Scheme null for types without a SchemeId or with an unknown one. The single-id lookup should still give null for a missing id. The work-schedule merge should still union DeletedRowIds and DeletedDayIds without duplicates, so rows {4, 7} and {7, 9} give {4, 7, 9}. Beyond that, the build itself is the main guard: a clean compile across the solution confirms that no reference to the old names remains.